Printing HTML tables goes wrong in several common cases. A header with more than one row is drawn over the first body rows, and the first page holds too many rows. A header cell with colspan fails to draw. A row height given as a percentage gives wrong sizes. A table with no style of its own fails. A font size with a decimal part fails. Any cell text with a comma is treated as a QR or barcode instead of plain text. These tables should print as laid out, with all body rows placed below the header.

Today getTablePages reads the height of the first thead and tbody row style, and the drawing routine that of the first thead, tbody and tfoot row style, through getTrHight whenever a "height" key exists. They fall back to 25 only when the key is missing. A percentage such as "100%" gives no size in pixels, so getTrHight probably yields a wrong number or fails on it. I want a percentage to count as no height, the same as a missing key. The same check belongs at every place that reads a row height: thead and tbody in the pagination code, and thead, tbody and tfoot in the drawing code.

The header is drawn as a block of theadRows.Count rows. drawVLine already gets that count. But after drawing, top moves down by only one theadTrHeight, so a second header row overlaps the body. Pagination makes the same mistake: canPingNum subtracts a single header height, so the first page is given rows that do not fit. I multiply by the number of header rows in both places. In pagination I use table.TheadRows and treat null as one row, which keeps the current count of 17 rows for the 500/50/25/25 example. The comment about that example should now say one header row.

Header colspan fails for a different reason. Both drawVLine and drawLineAndData are called with a null refer for the header. In the colspan branch, refer.Take(num) then runs on null, and the existing comment already says refer must not be null. The body styles hold the real column widths, so a header cell that spans columns should add up the widths of the body columns it covers. I pass table.TbodyStyles as refer. I could build a separate width list for the header, but that would duplicate what the body styles already say. I also extend the comment to say which styles refer holds.

Smaller faults sit in the same path. table.TableStyes is used with ContainsKey without a null check, even though every other style list here is checked, so a table with no style fails. The font is built from (float)Convert.ToInt16(fontSize). If fontSize is a string like "10.5", which is probably what it is, that parse fails. Convert.ToSingle takes the whole value.

The comma rule is too broad. Any cell with a comma goes to the code-image branch, so an address or a number like "1,200" never prints as text. A real code cell has the form "content,type,WxH". I split first and take the image branch only when there are exactly three parts and the second is "qrcode" or "barcode". Anything else prints as text. Moving the split out of the branch is safe, since arr was used only inside it. An empty first part still leaves the cell blank.

Tests should cover these cases. A two-row header should push the first body row down by two header heights, and the first page should lose one more row. A header cell with colspan 2 over body columns of known widths should draw at their combined width without an exception. A "height: 50%" row style should be treated as 25. A table with null TableStyes should draw. A font size of "10.5" should work. "a,b" and "1,200,300" should print as text, while "A1,qrcode,60*60" should still print a code image.